The XML doc comments on the EditCommandForm constructors still name old constants that callers are no longer meant to pass. The buttonType and motionEvent parameter notes should list the OA_-prefixed values now in use, so that readers of the documentation pass the right ones.

The first EditCommandForm constructor documents buttonType as EXECUTE_BUTTON or PUSH_TO_TALK_BUTTON. The motion-event constructor documents motionEvent as one of five gesture constants, such as MOTION_EVENT_ROTATE_RIGHT and MOTION_EVENT_LEFT_FLICK. The rest of the tool now uses the OA_ naming. The microphone configuration form's summary, for example, talks about OA_BUTTONID_REC and MICON/MICOFF. So these comments probably describe values that callers no longer pass. The fix is to make the comments say OA_BUTTONWHEEL_TYPE_BUTTON or OA_BUTTONWHEEL_TYPE_WHEEL, and OA_EVENT_MOTION_LAIDDOWN or OA_EVENT_MOTION_PICKEDUP.

This is a documentation-only edit. The constructor signatures stay the same, and both parameters remain plain ints. I still need to check that the method bodies really branch on these OA_ values, so the comments match the behaviour. I also want to look for other doc comments in this file that cite old names. Nothing here needs a test, since no behaviour changes.